Each time a user opens help from this screen, the modal help window stays undisposed after it closes, so its handles and resources build up over a long session. This happens both in the context help and in the help button. Closing the help window should free its resources right away.

Right now both help paths build a new frmHelpShow and call ShowDialog on it. One is the context help path, which passes the two-letter code from this.Name.Substring(5, 2) and dtFileList. The other is cmdHelp_Click, which passes "MD", getAllFAQInfo() and "3001042". When a form is shown with ShowDialog, closing it only hides it and does not dispose it. So every help window keeps its window handle and controls until the garbage collector finalizes it, and repeated opening piles up handles.

The smallest fix is to call Dispose on each instance after ShowDialog returns. A using block would also work, and it would dispose the form even if ShowDialog throws. For two short call sites, though, an explicit Dispose right after the modal call keeps the code in the style of the surrounding file. A test should open and close help many times from both entry points and check that the handle count stays flat and that reopening still works.